When the test helper's UI thread cannot create its hidden form, for example when no display is available, the static constructor of the Ui class waits forever and the test run hangs. Each test should instead fail quickly with a clear message giving the underlying cause.

The static constructor of Ui starts a background thread. That thread builds a hidden Form, forces its Handle, hooks Application.ThreadException, sets up a timer to answer dialogs, and presumably signals the `started` event once it is ready. The constructor blocks on `started.WaitOne()`. If creating the form or its handle throws, say because there is no display, the thread dies before signalling, and the constructor waits forever. Every test then hangs rather than reporting anything.

I'll wrap the form creation in a try/catch. On failure I store the exception, set `started`, and return before any handlers or the timer are installed. After the wait, the constructor throws an InvalidOperationException that carries the inner exception's message and the exception itself. A type initializer failure is then reported for every test using Ui, which is what I want. I'm not adding a timeout to the wait, because that would only guess at slowness and would hide the real cause. A test should pin down that a failed handle creation surfaces as an exception and does not hang.